The submission demo's menu and exploration scenes come up empty. Picking a section from the menu, or opening the exploration scene directly, should give a working screen. Today nothing is built at runtime, so the demo can't be shown or tested end to end.

The plan is for the navigation code to attach a builder when a scene loads: a menu object for the menu scene and an exploration builder for the exploration scene. The exploration builder has to lay out a HUD canvas, a party row, a dial with a hand, labels, and a dialogue root. DemoPartyHud already has the small helpers for this. Rect creates a named RectTransform under a parent with position and size, and Img adds an Image on top of it. Both are private static today, so nothing outside the class can use them. I'd rather not copy them into the builder, because duplicated layout code would drift. So I'm widening both to internal. That keeps them inside the assembly and avoids making them public API. Their bodies and signatures stay as they are.

One edge case is that the builder passes a null sprite to Img for plain panels, so Img has to accept that. I still need to check that it does. A test should open the exploration scene directly and assert that the HUD text appears. "14:30" is the expected time before the deadline.